Cutter compensation needs test coverage for blocks that carry no move. When G40 sits on a block of its own, the waiting move must keep its F word and any queued M08, and must end offset on both lines and arcs. A lone G41 D01 must keep the D word ahead of the first move. A G04 dwell's X is a time, not a coordinate, and must not break modal G01. The G41/G42 button also needs to refuse an offset like "0.1*2" and leave the program text alone. Without tests, these cases can silently regress and produce wrong toolpaths.

The test class already drives the form through `Harness`. `Harness.Sta` runs on an STA thread and `Harness.Start` opens the form with an optional settings lambda. `Harness.Call` reaches private methods and `Harness.Click` fires handlers by name. I want to call `OffsetNCProgram` directly with an offset of 1 and compare its output after normalising CRLF to LF. I start the form with `D_checkBoxE_Cr` set to false. That setting's exact meaning is unclear to me, but fixing it keeps the output deterministic. I still need to check what it toggles so the expected strings match.

The expected values are worked out by hand. For the line case, the segment at Y10 shifted 1 to its left lands at Y11 and ends at X10. For the G02 arc, the centre is at the origin and the radius is 10. Left of clockwise travel is the outside, so the offset radius is 11 and the arc ends at X11.Y0. The start is where the offset line X-1 meets that circle, which is about Y10.954. So I becomes 1 and J becomes -10.954 relative to that start. The F200 must still ride on the compensated move, and M08 must come out with the G40 marker. For the dwell, G04X1. must pass through untouched among the queued blocks. The next move, X9.Y11., must keep no G-word, which confirms G01 stays modal and the X1. was not taken as a coordinate. I check that case with a full Equal. The other cases only need StartsWith or EndsWith, so unrelated leading or trailing output does not make them brittle.

The second test covers input validation on the button. It puts a G41 program in `textBox1` and sets `F1tOfset` to "0.1*2", which is not a plain number. After the `buttonG4142_Click` handler runs, it asserts that "入力設定が不完全です。" shows up in `Harness.Messages` and that the program text is unchanged. This pins the behaviour so an expression is never partly parsed into a bogus offset.